In the example scene, dragging the horizontal steering thumb does not reliably steer the car, because the drag does not land on the thumb where the thumb actually sits. A right drag should turn the car right and a left drag should turn it left, so the scene works as a steering demo and can be tested.

The scene gives the thumb's BoxCollider a size of 2 × MaxRadius by 1 by 1, so it covers the strip the button slides along. Its depth of 1 makes it a slab that reaches half a unit in front of the thumb's plane and half a unit behind it. A ray from uiCamera therefore strikes the front face rather than the plane where the button moves. Probably this is why a drag's hit point drifts away from where the thumb is, and why the box may catch rays meant for something else. Setting the depth to 0 makes the collider flat on that plane and keeps its width, so the whole slide strip stays hittable. I still need to confirm that a zero-depth box is hit when uiCamera looks straight at it.

The steering test should assert on the car's heading, player.forward.x, right after each drag: it should rise after a right drag and fall after a left one. The car's position is not a good measure, because it also depends on how long the test waits. The test helper TouchCamera should take TouchManagers from the highest TouchingLayer down, because touchHud uses layer 1 and the managers take touches in that order.